When an old drawing-list template is converted, a short group header with its matching short group footer around a detail section is not handled correctly. The header/footer pair should be removed while the detail section stays. A failed XSLT transform should also not leave a half-written result file on disk.

The layout cleanup looks for "GroupHeader" sections with a height below 50. For each one it scans the later sections from i + 1, using the counter dif to find the footer that belongs to it. The counter starts at 0, but the header being handled is already one open level, so the match is probably off by one. The matching footer is missed, or the wrong one is taken. The scan also keeps going after it has dealt with the footer, so it can touch more sections, and it runs over a node list it is changing. I'll start dif at 1 to count the open header, and break out of the inner loop once the matching footer is handled. A rewrite of the section walk would be a bigger change than this needs.

Separately, when the transform into strXmlResult throws, the empty catch still returns the path. A partial file can then be read later. Deleting that file in the catch fixes this. I still need to check what callers do when the file is missing.

The test should seed a 40-high header, detail and footer into the old template. After conversion it should check that a Detail section remains and that no Group section does.